Several async methods in this remote-config and Google access-token service put an awaited result into a local variable and return it on the next line. The variables `accessToken` and `parameter` add nothing, make the methods longer, and trigger analyzer suggestions about unneeded assignments. I'd like these methods to return the awaited or computed value directly. Behaviour must not change, and the style should match the rest of the services codebase, which is getting the same cleanup.

The class has a few methods ending in the same two-line pattern. The stream-based token method awaits `GetAccessTokenAsync(stream)` inside a `using` block. One overload awaits `ServiceAccountCredential.GetAccessTokenForRequestAsync()`. The `[Obsolete]` one awaits `credential.UnderlyingCredential.GetAccessTokenForRequestAsync()`. `FetchRemoteConfigAsync` deserializes into `parameter`. Each stores the result in a temporary and then returns it. I'll collapse each into a single `return await ...` or `return JsonConvert.DeserializeObject...`.

I'm keeping `await` rather than returning the Task directly. In the stream case that matters: the `using` block must not dispose the stream before `GetAccessTokenAsync` finishes reading it. Keeping the same form everywhere also leaves exception propagation and stack traces unchanged. The deserialization call was never awaited, so returning it directly is a pure inline. Nothing else in these methods changes. That includes the `[Obsolete]` attribute, the converters added to `jsonSettings`, and the error-body handling that follows. The other service classes get the same treatment, so the codebase stays consistent.

No new tests are strictly needed because the return types and values are identical. Existing tests should still show two things. The token methods return the credential's token. `FetchRemoteConfigAsync` still applies both `VersionedConverter` instances when it deserializes.